The shared interfaces the He7 exporters and settings depend on now live in the FOG.Interfaces namespace, and the project type is IFogProject rather than IObrerexProject. The special resolution zone exporter still refers to the old namespace and type, so it no longer compiles against them.

He7SpecialResolutionZoneExporter imports OBREREX.Interfaces and takes an IObrerexProject in its constructor, which it passes to the base class before setting ExportedElement to Structure["SpecialResolutionZones"]. The interfaces namespace has been renamed to FOG.Interfaces, and IObrerexProject, IObrerexSettings and IObrerexElement became IFogProject, IFogSettings and IFogElement. Sibling exporters such as the water area, valve, weir and street exporters are being moved over the same way, so this class has to follow or the build breaks on the base constructor call.

The fix is a mechanical rename: swap the using and the constructor parameter type, and leave the constructor body and the other OBREREX.* usings alone. I'm not adding a compatibility alias for the old name, because every caller is being moved in the same sweep. It is still worth a search for leftover IObrerex* references in the remaining exporters and importers. A test only needs to check that the exporter builds with an IFogProject and still resolves the SpecialResolutionZones structure element.